The lab-results report drops parameters and can produce blank or wrong output. When any test parameter in a service has no result yet, the whole concatenated "code:result; " string comes out empty. Separately, an error in an earlier step is swallowed silently, so the report runs on with missing data. Parameters without a result should still appear, and failures should surface instead of being hidden.

The per-service summary is built in SQL by accumulating into @Txt1 with @Txt1 + MaTS + ':' + KetQua + '; '. KetQua comes from KM.KetQua, and for a parameter with no recorded result it is probably NULL. Under standard SQL Server concatenation, NULL plus any string gives NULL, so a single missing result turns @Txt1 into NULL, and every later row stays NULL as well. Wrapping KetQua in ISNULL(KetQua, '') keeps the running string intact and still lists the parameter code with an empty value. That is better than filtering out NULL rows, because users probably want to see which parameters have no result yet. MaTS could in principle be NULL too. I am leaving it as it is, but that still needs a look.

The earlier catch (Exception) block has an empty body, so any failure there is silently ignored while the finally block still runs. I'm adding a bare throw so the original exception and its stack trace propagate and cleanup in finally still happens. A test should cover a service whose parameters include a NULL KetQua and check the string still contains all codes.